In the sequence cleanup code of the design rule checks, the check that decides whether to rethrow the last exception caught during disposal casts the exception to object before comparing it with null. The cast adds noise and hides the plain intent. The check should read as a simple null test with the same behaviour, so the cleanup paths are easier to review.

Three of the Close-style cleanup loops in this file end the same way. A variable `exn` of type Exception collects the last exception caught while disposing. Inside the catch, a RuntimeWrappedException is unwrapped to its WrappedException. After the loop, `exn` is rethrown only if `((object)exn) != (null)`. The cast to object forces a reference comparison. That only matters when a type overloads `!=`, and Exception has no such overload, so the cast changes nothing. It is the same kind of redundant cast being cleaned up elsewhere in these rule-check helpers, such as explicit `(IEnumerator)` casts before MoveNext and `(object)` arguments.

I'm writing `exn != null` at all three sites and leaving the loops, the unwrapping and the throw alone. Behaviour is unchanged: when nothing was caught, nothing is thrown, and otherwise only the last exception caught is rethrown. I'm not tidying the parenthesised unwrapping expression in the same pass. Existing tests of Close after a failing Dispose should still pass. A useful test disposes an enumerator that throws and checks that the exception comes out of Close after cleanup finishes.